The CDataGrid used by the ERP screens falls short of what those screens expect. Owners have no hook to add their own custom fields to DisplayFields before the columns are built. Boolean columns such as SEL or ROW_CHK appear as text instead of check boxes, and date columns get no date format. A screen also cannot reach the grid's horizontal scroll bar, which the statistics bar underneath needs to follow, and has no single call to make the whole grid read-only. These are needed so those screens can drive the grid.

Today the column-building routine returns early when there is no table. Otherwise it splits _hideFields and _displayFields and makes a column per data column. byte[] columns get a CGridImageColumn, and every other type gets a CGridTextBoxColumn whose TextDataType is set for decimal, double and int. The owner cannot step in before the field list is read. Bool and DateTime columns fall through to the plain text column.

I'll add a LoadCustomFields event and raise it right after the null-table check and before SplitFields runs on _hideFields and _displayFields. Raising it there means any fields the handler appends to DisplayFields are picked up in the same pass. It also means the event never fires when there is nothing to bind. For column types, bool gets the new CGridBoolColumn (a DataGridBoolColumn with AllowNull off). DateTime gets CGridDateTimeColumn, which derives from CGridTextBoxColumn and defaults Format to "yyyy-MM-dd". Because it is still a text column, the existing code after column creation keeps working, including the numeric TextDataType branches. Those branches won't match DateTime anyway.

GetHorScrollBar just exposes the protected HorizScrollBar, and DisableAll sets ReadOnly to true. Those are the simplest forms that give the screens what they call. Tests should check three things. The event fires once per build and does not fire with a null table. A field added in the handler shows up as a column. Bool, DateTime and byte[] columns each get the right style class, and the date column has the default format.